When exports are split by daily closing, a referenced source receipt that belongs to no earlier known closing and is not among the receipts this run closes still gets the Z number of a closing generated during the run. Such references should carry no source Z number, leaving REF_Z_NR empty. Separately, all TSE data provided to the helper should be carried into the output, not just part of it.

Today, whenever the loop creates a DailyClosing it maps every pending receipt entry to it in closingOfQueueItem, stores it through the repository, and also appends it to knownClosings. GetReferences then appears to use knownClosings as a fallback for sources outside closingOfQueueItem, so a source receipt such as "ft2#", which sits after closing 3 but is not one of the entries being closed, probably resolves to the newly generated closing 7 instead of to nothing. Receipts that really belong to a generated closing already get it through closingOfQueueItem, so I stop appending generated closings to knownClosings. That list then keeps only what the repository held at the start, and the unmatched source comes out null. The test adds a reference "ft5#>ft2#", moves closing 3 to 01:30, and expects SourceZNumbers 7, 3, null and the row "ft5#>ft2#@".

The tseData local currently rebuilds TseData from only PublicKeyBase64, SignAlgorithm and TimeFormat, so any other fields are lost. I use _tseData directly and fall back to a new TseData when it is null. That shares the injected instance, so I still need to check that nothing later in this code writes to it.